When a copy-files install entry has an empty source field (e.g. "FILES||dst/"), the installer fails with an InstallException whose message is empty. The user cannot tell what went wrong. Such early failures should report their actual cause.

The installer's catch block wraps any exception in an InstallException built from sErrMsg. That variable only gets a value once the code has chosen an action and hit a specific failure. A failure that happens earlier leaves it empty. Examples are resolving the source path or opening the window. Main leaves SourceDir unset when the source field is empty, so RunCopyFiles fails before any message is set, and the thrown exception says nothing. The inner exception is attached, but most callers only surface Message.

I could add a check and message for each early failure point, but that is scattered and easy to miss. The simpler fix is in the catch: when sErrMsg is still empty, fall back to ex.Message. Messages that are already set stay as they are. A test should build a CopyFiles/Install installer with TargetDir set and no SourceDir, then assert that RunCopyFiles throws an InstallException with a non-empty Message.